The message popups for win, lose and push, plus the path that re-shows the win popup, each fetch the popup's child text mesh into a local named `tmpMesh`. That name says nothing about what the mesh holds. It also sits next to `handOutCome`, another text mesh, so readers have to work out which text is which. I'd like the code to make clear that this mesh shows the amount on the popup, in the same way across all four places. Behaviour, formatting and what appears on screen must stay exactly the same.

Four places in this class do the same thing. The win, lose and push popups, and the later method that re-shows the win popup, each call `GetComponentInChildren<tk2dTextMesh>()` on their popup object. They write the amount into that mesh, formatted with "#,#" under `CultureInfo.InvariantCulture`, and then call `Commit()`. The local is called `tmpMesh` every time. In the win and lose paths, `handOutCome.text` is set and committed right after it. So two text meshes get updated next to each other, and only one of them has a name that says what it is for. `tmpMesh` reads like a throwaway. It hides that this mesh is the amount label, which is the only thing the popups really put into their child text.

I'll give the local a name that says it holds the amount text, and use that same name in all four methods so they still look alike. The repetition does suggest a bigger change: pulling the fetch, format and commit into one helper that takes the popup and the amount. I'm not doing that here. The fourth method formats its parameter rather than the stored `winAmount`, and its own comment points out that it skips the zero-scale reset. I'd rather keep each method's small differences in plain sight than fold them into a shared call during a readability pass. A helper can come later as its own step once the names are clear.

Because only a local variable's name changes, the format string, the culture, the `Commit()` calls and the order of statements stay untouched. Whatever each popup prints for a given amount now, it keeps printing. The comment that "#,#" turns 1234567 into "1,234,567" and a zero amount into nothing still describes the behaviour correctly. The locals live inside each method, so nothing else in this class or elsewhere refers to them, and no caller has to change. I should still check that no field or parameter in these methods already uses the new name, so the rename doesn't shadow anything.

No new behaviour needs a test. The main check is that the class compiles and that each popup still shows its amount. If there is a test around these popups, it should keep pinning the formatted output: 1234567 shows as "1,234,567" on the win, lose and push popups, and the re-show path shows the amount passed in rather than the stored one. That way a later refactor, such as extracting a helper, can't quietly change what players see.